The start test and the console host sometimes decide the game is idle before the title screen appears. AppInit waits about two seconds of real time at boot, so the version text is often missing, and the test's splash-logo lookup path is wrong. Boot should wait long enough to reach the title screen reliably.

RunUntilIdle currently stops once the screen text has stayed unchanged for IdleFrames frames with no pending requests, and at least IdleMilliseconds of real time has passed. During boot, AppInit sits in a real-time wait of about two seconds. Nothing on screen changes in that time, so the 300 ms threshold can be met before the title appears. The returned screen then lacks "TitleTop/TxtVersion: ver ...". I could raise IdleMilliseconds for every call, but that would slow each console line and every later test step. I'd rather make the threshold a parameter that defaults to the current value and pass a larger boot value, 4000 ms, which leaves room beyond the two-second wait.

Main needs the longer wait on its first RunUntilIdle call, and the StartTests boot check needs it too. In the same test, the splash logo lookup uses Panel_SplashLogo/Logo0, but the object to find is Logo/Logo0, so I'm changing the path. The later RunUntilIdle call after touching BtnStart keeps the short default. The test should check that the first idle screen after Boot includes the version line.